Music and effect volume settings break for players whose system locale uses a comma as the decimal separator. The stored volume strings such as "0.5" get misread or fail to parse, so volumes come out wrong or the game throws. Volume settings should save and load the same way regardless of the player's regional settings.

In EffectSoundManager, when an AudioSource registers as music (type 1) or effect (type 2), its volume comes from float.Parse on the "music" or "effect" PlayerPrefs string. That parse uses the current culture. The default written here is the literal "0.5", and the settings popup saves the slider value with a plain ToString(). Under a comma-decimal culture, "0.5" does not parse as one half, and any value saved on one locale may not read back on another. The fix is to parse with CultureInfo.InvariantCulture in both branches, and to write with the invariant culture everywhere the values are saved.

Switching to PlayerPrefs.SetFloat would avoid the string format entirely. But the existing keys are strings and several places check them against string.Empty, so keeping strings and fixing the culture is the smaller change. The same parse pattern is also in BackGroundMusic and SettingPopUp, and those calls need the same treatment, as do the two ToString calls in SettingPopUp. Values a player already saved with a comma on such a locale will probably still fail to parse. That is worth a separate look. A test should set a comma-decimal culture, store "0.5", and check that both volume types come out at 0.5f. It should also check that a value saved from the slider reads back unchanged.